The practice diagnostic report's form still imports and fully qualifies the old Rallato namespaces: Common.Interfaces.Settings, Customizer, PORep, XMLEngine and Shared.Nondb. The libraries it depends on now live under Dtx, so the form no longer builds against them. It should compile and behave exactly as before, with customization applied on load and billing types listed, using the Dtx names.

The form imports Rallato.Common.Interfaces.Settings, Rallato.Customizer, Rallato.Customizer.ThemeManager, Rallato.PORep, Rallato.PORep.Practice, Rallato.XMLEngine and Rallato.Shared.Nondb. It also spells out two names in full. KPIReportForm_Load calls Rallato.Customizer.Customization.Apply with cuAllLocal, and the billing-type loop declares Rallato.PORep.Misc.DefBillingTypeRecord. Those assemblies now sit under Dtx, so each of these references has to follow. The companion files in RptPracticeDiagnostic are getting the same rename, and doing them together keeps the project building.

I could add using directives and drop the full qualification, but the fully qualified calls are probably there to avoid clashes with similarly named types. A straight Rallato-to-Dtx swap keeps each reference exactly as it was, with no new ambiguity. SeltaNorSettingsManager isn't a Rallato namespace, so it stays. Nothing about behaviour should change. A build is the main check, and a quick smoke test that the form loads, applies customization and fills billing types from m_databaseData.BillingTypes would confirm it. I should still search the rest of the project for leftover Rallato references.